The launcher still pulls in the vendor HP media-center library just for a few window and process operations. We want to drop that dependency so the project builds and runs without the vendor assembly. The launcher still needs to find a top-level window by class or title, restore a window to its normal state, tell whether a window has a system menu, and change a process's priority class.

The interop class already wraps window-style access through `GetWindowLong`/`GWL_STYLE`, `ShowWindow` with a small `WindowShowStyle` enum (only `Hide` and `Show`), and hung-window checks. The consuming file imports `HPCommonMediaCenter`, probably for the few helpers it lacks: locating a window, restoring it, checking its style for a system menu, and setting process priority. To delete that `using`, I'll add thin equivalents here rather than pull in another wrapper. That keeps every Win32 call in one place. The calling code still needs a pass to switch each vendor call over.

`FindWindow` returns `IntPtr.Zero` when nothing matches, and either argument can be null to act as a wildcard, so callers must check for zero. I'm adding `ShowNormal = 1` because `Show = 5` leaves a minimized window minimized. Restoring needs SW_SHOWNORMAL. I'm declaring `WS_SYSMENU` as `int`, not `uint` like `WS_VISIBLE`, so `HasSysMenu` can AND it directly with the `int` that `GetWindowLong` returns. `SetPriorityClass` takes a raw handle and a priority constant, and the handle needs set-information access. `Process.Handle` should be enough for that. Tests should pin down the following: `HasSysMenu` is true for an ordinary captioned window and false for a bare `WS_POPUP` window; `FindWindow` with an unknown title yields zero; a minimized window comes back after `ShowNormal`.